The item template factory in Voice.ViewsWPF names its local variables confusingly. A variable named Frame shadows the Frame type, Frompage holds an image, and Contentbutt is a plain ContentView. This makes the code hard to read and easy to misread. The names should describe what each object is and follow normal C# local-variable casing. The template's behavior must stay exactly the same.

The DataTemplate lambda builds a centered Frame with HeightRequest 300, zero padding, a pink background, no shadow and IsClippedToBounds set. It puts an Image with Aspect.Fill, bound to the item's "Image" property, inside the frame and wraps the frame in a ContentView. The problem is only the naming. The local Frame has the same name as its type, so in that scope `Frame` can mean either one. Frompage and Contentbutt say nothing about what they hold. I am renaming them to frame, image and content, which are lower camelCase and name what each object is. The "Image" binding path is a string, so the rename does not touch it.

One detail to check: image.SetBinding(Image.SourceProperty, …) still has to resolve Image to the type. A local called image differs in case, so it does not shadow Image. The same goes for frame and Frame. Every use is inside the lambda, so no other code needs changing, and the explanatory comments stay as they are. No logic changes, so a quick test only needs to confirm that the template still produces a ContentView wrapping a 300-high pink frame whose Image source is bound to "Image".